The layout code opens the market, minute chart, daily K-line and tick views by passing Chinese-named MenuOption members (行情, 分时图, 日K线, 闪电图). The enum's members are being renamed to ASCII identifiers across the project. This file should use the new names so it keeps compiling, and each view should open exactly as it does today.

Right now each layout handler checks whether an instance exists and then calls FormMarketContainer.OpenForm with a MenuOption value and null. The values are 行情 for the market list, 分时图 for the minute picture, 日K线 for the daily K-line and 闪电图 for the tick picture. The market case checks ExistsInstance<FormAllMarket> before fetching FormMarketContainer. The other three check ExistsInstance<FormMarketContainer>. After the open they check whether the specific view exists and then apply type or init. The project is moving away from Chinese identifiers in shared enums. Other files are already switching to names like TradeType.StockCN and the InfoType.OrderList_Send_* members, so these four references need to move to the new MenuOption members.

I map them to Menu_Market, Menu_PicMinute, Menu_PicKLineday and Menu_PicTicks. I leave the surrounding guards alone, including the FormAllMarket check before the market open, which looks odd. This is meant to be a rename with identical behaviour, not a logic fix. The main risk is mapping a member to the wrong view, so I need to check that each new member carries the same value as the old one. A test, or a quick manual pass, should confirm that each layout action opens the minute, daily K-line, tick and market views it opened before. Other callers of MenuOption elsewhere still need a look.